Across the client components, code still casts values to types they already have, such as `(IDataServiceObject)newReportResult` or `DataServiceObject as IOperator`. These casts add noise, trigger analyzer warnings, and hide where a real conversion matters. They should go, and behaviour must not change.

In the report-start path, `newReportResult` is fetched with `FindObject(...) as IReportResult` and then cast explicitly to `IDataServiceObject` before it goes to `JournalLogger.LogOperatorActivity`. That explicit cast only makes sense if `IReportResult` does not already convert to `IDataServiceObject`. Since the other places drop similar casts, such as `_reportResultDataObject.Dispose()`, `IReportResult` probably derives from `IDataServiceObject`. The cast is then an identity conversion and can simply go. I still need to confirm that inheritance, and check that dropping the cast does not make another `LogOperatorActivity` overload the better match. If that happened, the call would bind differently with no compile error.

The same cleanup applies to the `as IOperator` casts on `TheCurrentOperator.DataServiceObject`, to `as IDataServiceObject` on `sortedLogs` items, and to `as object[]` on `Values`. Each is safe only where the static type already matches. If the static type is wider, removing `as` stops compilation rather than silently changing behaviour. A null `newReportResult` is passed through exactly as before. No new test is needed beyond existing journal-logging coverage, which should still record the stored result.